The PSoC 3/5 clock solver code no longer builds against the current shared libraries. Its frequency comparisons name the CyFrequency unit enum as Unit, which no longer resolves; the M0S8 clock code and its editor controls hit the same error. The "can't find a solution" error-message lookups fail because they force the resource class cyp3fit to be found from the global root. References to GarreTec from the common Db namespace also need to resolve unambiguously. The file should build again with its solver behaviour unchanged: same error messages, same hertz error values and the same zero-frequency rejection.

The clock solver in this file works out a divider for a target frequency. It builds a CyClkSolutionInfo from the clamped divider, the candidate period and the absolute hertz difference between target and candidate. It also rejects a combined period whose frequency is not positive, using CyBasic.CompareDoubles against zero. When nothing fits, it calls clock.SetError with the cyp3fit.DWR_Error_CantFindSolution resource and the ReferenceClk solution part. The logic is sound, but none of it compiles at the moment.

There are two causes. First, CyFrequency's unit enum is now called Units, so every GetFrequencyIn(...Unit.HZ) is a broken name. The M0S8 clock model and its ECO/IMO editor controls use Unit.MHZ in the same way, so they need the same rename. Second, the two SetError calls write global::cyp3fit. That reaches the resource class only through the root namespace, and it no longer resolves there. Dropping the global:: qualifier and writing plain cyp3fit lets normal lookup through the enclosing namespaces and usings find it. That is probably where the class now sits, but I still need to confirm it compiles. I could instead spell out the full namespace of cyp3fit, but that would tie the file to a location I haven't pinned down.

I also want GarreTec to mean NorleNo.Common.Db.GarreTec without ambiguity. The file already has a using for NorleNo.Common.Db, but that alone may not be enough if another GarreTec is visible from the fitter namespaces. A using alias settles that cheaply. Why the name clashes is unclear to me, so I will check that the alias actually resolves it. Elsewhere, ICyDcDevice.IsPSoC5 is now a property rather than a method, which touches the IMO accuracy and version-upgrade code in another file, not this one.

This is a rename and lookup fix only, so behaviour must not move. A test should pin three things. The 24 MHz to 1 MHz example with divider 23 should still give about 43478 Hz of error. A period that converts to zero frequency should still return false with period set to 0. A clock with no solution should still carry the DWR_Error_CantFindSolution message on the ReferenceClk part.